Changing the master password can leave the vault in a broken state. If writing one entry fails partway through, the new password is already saved but some entries are still encrypted under the old key. Entries that could not be decrypted before the change are overwritten with their placeholder text, so their original data is lost. The automatic backup copies the default vault file even when the service works on a different one. A failed change should leave the vault fully on the old password, damaged entries should keep their stored data, and the backup should be of the right file.

Today `ChangeMasterPassword` does four things in order before re-encrypting the secure folder. It copies the vault file to a timestamped `.bak`. It reads every entry in clear with the current key and exports that key for the secure folder. It writes the new `master_hash`, `master_hash_salt` and `kdf_salt` in one transaction and commits. Only then does it unlock `_crypto` with the new password and call `UpdateEntry` for each entry, one at a time. So the configuration commits before any entry is rewritten. If a later `UpdateEntry` throws, because of a full disk or a constraint, the stored hash and salt already belong to the new password. Some rows are under the new key and the rest under the old one, and the in-memory session is on the new key too. Neither password gives a coherent vault any more.

There is a second problem in the same loop. When the entry reader cannot decrypt a row, it sets both the username and the password to the literal "*** ERREUR DE DÉCHIFFREMENT ***" so that the rest of the list still loads. `ChangeMasterPassword` feeds those entries back through `UpdateEntry`. That replaces the real ciphertext, which might still be recoverable, with an encryption of the placeholder. The backup has its own problem: it copies `AppPaths.VaultDbPath` rather than the path the service was constructed with, so a service opened on another file backs up the wrong database.

The fix I want is to make the configuration change and the entry rewrite one atomic step. `UpdateEntry` encrypts with the session key and probably opens its own connection, so it cannot take part in the transaction. Unlocking the session before the commit would also leave it on the wrong key if the commit fails. Instead, I derive the new key in a throwaway `CryptoService`, export it and lock that instance. Then, inside the same transaction as the `SetMeta` calls, I issue the `UPDATE` for `username_enc`, `password_enc` and `updated_at` myself, encrypting with `_crypto.EncryptWithKey(..., newKey)`. `updated_at` is still reset to the current time, as before. `_crypto.Unlock(newPassword, newKdfSalt)` moves after the commit. If anything throws, the transaction rolls back and the session still holds the old key, so the service keeps working under the old password. `ReencryptAll(oldKey, newKey)` for the secure folder still runs afterwards with the same exported keys.

I will pull the placeholder into a private constant and use it both where the reader substitutes it and in a filter that skips those entries during the rewrite. Their stored ciphertext then stays exactly as it was. The reader sets both fields on failure, so checking the password alone is enough. One edge case: a real password that happens to equal the placeholder text would also be skipped. I accept that, but it is worth keeping in mind.

For the backup, I take the `DataSource` from `_connectionString` through `SqliteConnectionStringBuilder`, so the copy is of the file this service actually opened. The `overwrite: false` behaviour and the swallowing catch stay as they are. The doc comment's numbered steps need rewording to match the new order.

The test should install a trigger that aborts updates on one row. It then checks that the change throws, that every entry still decrypts, and that a fresh service unlocks with the old password. After dropping the trigger, it corrupts one row's `password_enc`, runs the change, and checks three things: that row's raw value is unchanged, a fresh service unlocks with the new password, and the intact entry reads back correctly.